When one notification trigger throws during dispatch, the trigger list stays locked. After that, stopping or removing listeners no longer takes effect, so a stopped listener can keep receiving notifications. Dispatch should leave the list usable again even when a trigger throws.

The dispatch method calls sortedTriggers.Acquire() before the foreach. The comment there says this is because triggers can modify the collection mid-iteration. Release() is called only after the loop finishes normally. If any trigger.Invoke throws, the exception goes past the Release call and the list stays acquired. Changes made after that, such as StopListener, are then probably deferred or lost, so a listener that was stopped can keep firing on later triggers.

I'll put the loop, and the debug log with it, inside a try and call Release in a finally. This keeps the single Acquire/Release pair and still lets the exception reach the caller. Catching and swallowing exceptions per trigger would also avoid the lock, but it would hide failures from callers and change dispatch semantics. The test should check three things: a throwing trigger's exception still surfaces from Trigger, stopping the thrower afterward actually removes it, and the next Trigger reaches only the listener that was kept.